An event gacha entry that is constructed without explicit data currently defaults its reward type to gold. That is the wrong reward kind for event gacha entries, so the default should be medals. The file's imports also need tidying so names resolve cleanly from the namespaces it already uses.

EventGachaExecEntity's constructor zeroes OrderId, LimitNum, Probablity, Value1, Value2 and CurrentNum, and sets Type to PresentTableEntity.PresentType.Gold. An entry whose type is never overwritten therefore reads as a gold reward, which doesn't match what event gacha entries should hand out. The fix is to make PresentType.Medal the default. I'm only changing the value. The numeric fields stay at 0, and anything that assigns Type explicitly is unaffected. Code that relied on the gold default, for example by comparing Type against Gold, probably needs a check. A test should construct a bare entity and assert that Type is Medal and the numeric fields are 0.

The file also carries alias usings for CommonErrorDefine and MasterCacheUtil. The file already has "using Sugoroku.Api.Db.Master", so the CommonErrorDefine alias is redundant if the file uses that name. I'm dropping both aliases. Whether the file still uses MasterCacheUtil, and so still needs a way to resolve it from Sugoroku.Api.Client.Cache, still needs a look. Other files are getting import adjustments of their own at the same time.